The code that picks the animation option button icon reads its parameter sets with bare numbers such as 28672, 28673, 28676, 28679 and 28682. It also switches on option type ids 0, 3, 4, 5, 6 and 8, and checks for effects 24 and 25. Nobody can tell what each number means without looking it up, and the same number means different things in different sets. Please make this code use the named animation definitions the project already has, so it reads clearly and is safer to change. The icon each case chooses must stay exactly the same.

This routine fetches the selected shape's animation property set. It needs two items in it, 28672 for the effect id and 28676 for the nested option item set, and it also reads 28673 as an "is reversed" flag. In the nested set it reads a direction from 28673 and an option type id from 28672, then switches on that id to choose the button image. Effects 24 and 25 get split icons. If no option id is present, it falls back to a path-type icon when the parent's 28679 equals 3, or to a sequence icon when 28682 is set and non-zero. All of these keys and ids are literal integers.

The problem is readability, and a trap hidden in it. 28673 means "direction is exit" in the property set, but it is the direction field in the nested item set. Only the context tells them apart. The case labels are just as opaque. The comment lists the mapping (0 direction, 1 font, 3 font size, 4 and 5 color, 6 percent, 8 generic), but nothing ties those numbers to the definitions in HslAnimationDef. A future edit to one side would silently miss the other.

I plan to replace each literal with the matching enum member, cast to int at the call site. The property keys map to HslAnimationProperty (Option, DirectionIsExit, ParaSet, MainType). The nested direction read maps to HslDirectionAnimationSub.eDirection, so its different meaning shows in the name. The case labels map to the option enums: HslDirectionOption for 0 and 8, HslFontScaleOption for 3, HslColorBtnOption and HslTwoColorBtnOption for 4 and 5, and HslPropertyOption for 6. The split effects map to HslAnimationOption's SurfaceSplit and LevelSplit. For 28682 I will use HslAnimationUtil.SequenceItem, since the utility class already owns the sequence helpers. I could add local constants in this class instead, but that would duplicate definitions that already exist. I will keep the cast-at-use style rather than change the APIs, because GetUInt and ItemExist take int.

The main risk is a silent change in value. Every enum member I use must equal the literal it replaces, and I still need to check each one in HslAnimationDef and HslAnimationUtil. The compiler only helps partly. Cast enum constants are valid case labels, and two labels that collapse to the same value would fail to build. But a member whose value simply differs from the old literal would compile and pick the wrong icon. I also leave alone the comparison of MainType with 3 and the font case label, because I have not confirmed a named constant for them, and guessing one is worse than keeping the number.

Behaviour should stay identical otherwise. The order of checks, the null checks on the item set and data sources, the direction read that happens before the option type is known, and the generic fallback when no icon is set all stay as they are. The existing comments describing the id mapping remain accurate, so they can stay as a cross-reference.

A test should drive a property set through every branch and assert that the chosen image name is unchanged. That means option ids 0 (with effects 24 and 25 and both direction values), 3, 4, 5, 6, 8 and an unknown id with and without the sequence item. It should also cover the path-type branch when MainType is 3, the sequence fallback when no option id exists, and the generic icon when the effect id or the nested set is missing.